Call sites across the application reach the shared session through the static method call `AppContext.AppSession()`. This makes the single, process-wide session look like something built or looked up on each call, even though it is a shared instance. The alert action that places orders, the back-tester panel, the market depth panel and the positions panels all repeat this call. The session should be exposed as a conventional singleton property, `AppContext.Instance`, and every caller should use it. The goal is to make the code read honestly and to give one consistent way to reach the session. No behaviour should change.

In PlaceOrderAlert, the constructor builds its OrderBuilder from `AppContext.AppSession().AccountData` and registers `OnAccountDataChanged` as an account-type-changed handler on that same object. `Run` takes a local `session` from `AppSession()`. The XML loader resolves the account through `GetAccountCache().lQwB(...)`. The subscription path casts `GetInstrumentCache()` to `InstrumentCache` to look up the instrument. `Dispose` removes the handler. Every one of these goes through the method-call form, and so do the other panels that share the session.

The problem is the API's shape, not its logic. A method named `AppSession()` suggests a fresh object or a lookup on each call. The code treats it as one shared context, though: the alert registers a handler on its `AccountData` in the constructor and expects to remove that same handler from the same object in `Dispose`. A static `Instance` property says what callers already assume. I'm replacing the call at every site, not adding an alias and leaving mixed usage, because two spellings for the same thing invite the confusion this change is meant to end. I'll do it mechanically, changing only the accessor expression and keeping the surrounding casts, null-conditionals and `.Value` reads as they are.

The one real risk is a semantic difference between the property and the old method. If `AppSession()` lazily created the context, or could return a different object over time, the add/remove pairing in PlaceOrderAlert and the `IsConnected`/`IsReady` guards in the panels depend on getting the same instance back. I still need to check how `AppSession()` is implemented and make `Instance` return exactly what it returned, including any initialization it triggered. Then I'll decide whether `AppSession()` stays as an obsolete forwarder or goes away. Removing it means a full-solution build to catch every remaining caller. That includes files outside the ones I've looked at, such as the other positions panels and anything that passes the context into a constructor the way BuilderBackTesterPanel does.

Tests should confirm that `AppContext.Instance` is reference-equal across calls and equal to what `AppSession()` returned, if the method is kept. For PlaceOrderAlert, a test should show that creating and then disposing the action leaves no `OnAccountDataChanged` registration on `AccountData`. Another should show that the order placed in `Run` still uses the OrderBuilder bound to the session's account data. Beyond that, a clean build with no remaining references to `AppSession()` is the main check.